The desktop frontend's menu lock handling still refers to the lock display enum as LockDisplayType, but the lock display values (Lock, Unlock, Nothing) now live under MenuDisplayType. Until every reference is brought over, the lock and unlock menu items cannot be driven consistently. The file also carries using directives it no longer needs.

In this control, the code that decides whether the lock menu item is visible compares m_CurrentMenuData.LockInfoData.DisplayType against LockDisplayType.Unlock. Only the Unlock case clears isLockDisplay, and that flag sets toolStripMenuItemLock.Visible. The tree-side code that assigns DisplayType (Nothing for NOEDIT items, Lock, Unlock once the current user holds the lock) is moving to MenuDisplayType. This comparison therefore has to use MenuDisplayType.Unlock, or it will no longer line up with the type of DisplayType. I am keeping the existing logic and only swapping the enum name, because the behaviour stays the same: Unlock hides the lock item, and Lock and Nothing show it.

While I am here, I will drop the usings that are probably unused now: DataTypes, DataSets, Config, Priviliges.Menus and Controls.FirstAssistant. I will rely on the build to confirm nothing still needs them. The sibling file also drops vCCAPI.Forms. A test should check that with DisplayType set to Unlock, the lock item is hidden, and with Lock or Nothing it stays visible.